The pages that build the GeneralMessage controls (GeneralMessage1 and the restart notice here) fail to compile when they set the "ExtraCssClass" attribute. Without it, feedback messages lose their "actionfeedback" styling. They should build again and keep that class, with no change in markup or look.

Each builder method creates the message user control, sets its ID and calls SetAttribute("ExtraCssClass", "actionfeedback") straight on the typed control variable. My guess is that the message control has no public SetAttribute of its own. UserControl probably implements IAttributeAccessor.SetAttribute explicitly, so the call only resolves through the interface. That would break compilation of every page with this pattern: the two methods here, the actionstop pages, the scheduler actions page and the other actionfeedback pages. I plan to cast the control to System.Web.UI.IAttributeAccessor at each call site. One file already casts to System.Web.UI.UserControl for InitializeAsUserControl, so this fits.

The other option is to give the control a typed ExtraCssClass property or a public SetAttribute. I won't. The comments say the class goes through the attribute collection as a plain string, read by the name "ExtraCssClass", and I want to keep that behaviour. Names and values stay exactly as they are. A test should confirm that each page compiles and that GeneralMessage1 and the restart message render with the actionfeedback class, and actionstop where that is used.